Remote players' copies sometimes slide toward a wrong spot for a moment when they first appear, before any network data has arrived. They also fail to turn when the real player faces exactly the default direction. Remote copies should stay put until the first real update arrives, then follow position and rotation faithfully.

Right now, when photonView.isMine is false, every frame lerps transform.position toward realPosition and, when realRotation is not identity, transform.rotation toward realRotation. That happens even before anything has been received. realPosition is probably still its default at that point, which would drag a freshly spawned remote object toward it. The rotation lerp is guarded by realRotation != Quaternion.identity. That works as a crude "no data yet" test, but it also blocks a real target rotation that happens to equal identity, so the copy never settles on that heading.

I'd rather gate both lerps on one explicit flag, gotFirstUpdate, and drop the identity comparison. That fixes both symptoms together. The flag probably still needs to be declared and set to true in the serialize/receive path once real values are stored, and I need to check that. A test should confirm that a remote copy keeps its spawn transform until the first update. It should also confirm that an incoming identity rotation is actually applied.